Loading settings from the motion service wipes values whenever a read fails or the service has no answer for a setting. A bool becomes false, a number becomes 0 and text becomes empty, so a default such as width 320 turns into 0 after one bad read. Loading should leave the current value alone in that case. Sending all settings also skips a few: switchfilter, frequency, control_localhost and control_html_output never reach the service. They should be sent with the rest, so that a full send really pushes the whole configuration.

Today the three getOption overloads take theValue but never use it. Each starts from false, 0 or "" and only overwrites that if the request and parse succeed, so an exception leaves the default in place. For bool and string there is a second problem: a failed request or an unknown setting comes back as an empty string rather than an exception. The bool path then passes that to isOn, which probably reads "" as off, and the string path stores "" directly. The comment in LoadSettings already describes this as the defect.

The fix is to seed each ans with theValue. For bool and string I also treat an empty reply as "no answer" and keep the current value, rather than feeding it to isOn or storing it. I could have pushed this into http.getSetting, for example by returning null or throwing, but other callers and tests rely on it returning "" for an unknown option, so the check belongs here. For the int overload, seeding with theValue should be enough if the body only assigns on a successful parse. I still need to confirm that it does not parse into ans through an out argument that zeroes it on failure. The trade-off is that a string setting that is genuinely empty on the server cannot be loaded as empty. That seems acceptable next to losing real defaults, and I will note it in the doc comment. I also rewrite the doc comments on the overloads and in LoadSettings so they no longer describe the old behaviour.

Separately, SendAllSettings is missing switchfilter, control_localhost, control_html_output and frequency. I add each next to its type group, the bools with the bools and frequency with the ints. Sending text values also depends on the http layer escaping them in the query string, since values like "Front & back #1 100%" would otherwise break the request. That escaping, and closing responses, happen on the http side.

Tests should check that after LoadSettings against a server that does not hold Hue, NoiseTune or OutputNormal, those keep their preset values (127, true, "on"). Settings the server does hold must still load. After SendAllSettings with UpdateMotionOnValueChange on, the server should report switchfilter "on", frequency "7" and control_localhost "on". A setting not in the send list, such as input, should still be absent.